In overwrite mode, backing up onto an existing file only resumes when the target is shorter than the source. A target of equal or greater length is probably left with stale or extra content. Such targets should end up as exact copies of the source.

CopyFileWithResume opens the target with FileMode.OpenOrCreate and never truncates it. Its only branch handles a target shorter than the source: it seeks both streams to the target's length and continues from there. When the target is the same length or longer, that branch does not run. So a same-size file with different content, or a longer old file, is probably never rewritten. Even if something were written, the trailing bytes of the longer target would survive.

Switching to FileMode.Create would fix this but would also destroy the resume of shorter targets. Instead I truncate the target to zero whenever its length is not less than the source's. The existing branch then sees a length of 0 and copies from the beginning. If both files are empty, the target simply stays empty. Resuming still assumes a shorter target's prefix matches the source, and I leave that as it is.

The test needs three cases. A shorter target must be resumed. An equal-length target with different content must be replaced. A longer target must be cut down to the source. Skip mode must leave all three untouched.